The results tests fake an app resume with their own private helper. It walks every object the host knows about and sends "OnApplicationPause" with false to each active one. This duplicates something the test host ought to provide, and it may not match how the engine really delivers pause and resume events. Other test files probably need the same thing. I want tests to simulate pause and resume through the host itself, so every test exercises the same, faithful behaviour.

Right now ResultsTests has a static Resume helper. It iterates Host.AllObjects(), skips inactive ones, and calls SendMessage("OnApplicationPause", false, DontRequireReceiver) on each. Six places call it. The rate-reminder test calls it once before setting "hasOver12" and twice after, then expects "askRR" to be 2. The purchase-polling tests call it to trigger a fetch of the purchases page. Keeping this dispatch inside one test file means its rules (only active objects, ignore missing receivers) live apart from the host. Any other test that needs a resume would copy the loop, and the copies could drift from whatever the host does for real frames. So I am moving this to the host as ApplicationPause(bool), and the tests will call Host.ApplicationPause(false) where they used Resume().

Taking a bool instead of offering a resume-only call lets tests simulate the pause side too, which the old helper could not. The host method needs to keep at least the old semantics: deliver only to active objects and not fail when an object has no handler. Otherwise the askRR count and the purchase request count change for reasons unrelated to the code under test. Whether it should also reach disabled components, or follow the engine's order, still needs a look in the host. The existing assertions already pin the behaviour down: two resumes after the flag yield askRR 2, one resume gives exactly one purchases request, and a second resume gives two. Those should pass unchanged.